The installer's plug-in loading code uses terse local names, `cat` for the catalog and `item` for each discovered plug-in. These make the composition and install loop harder to read than it needs to be. Rename them to say what they hold, and leave behaviour exactly as it is.

Today the method builds an AggregateCatalog, named `cat`, over a DirectoryCatalog of the application base directory filtered by `mask`. A blank mask falls back to "*". It wraps the catalog in a CompositionContainer and calls ComposeParts(this) to fill `Installers`. If `Installers` is null it returns. Otherwise it calls Install on each entry through a loop variable named `item`. The names `cat` and `item` say nothing about their roles, and `cat` is easy to misread. I will rename them to `catalog` and `installer`.

This is a pure rename. The mask fallback, the null check, discovery order, and the rule that a throwing plug-in stops the rest all stay as they are. Both names are local, so nothing outside the method needs to change. No new test is needed beyond confirming the build. Any existing tests of discovery and install order should still pass unchanged.